The code reaches the local account and other data systems in many different ways: several App entry points, raw integer IDs such as 13, and assorted enum types. Every caller should fetch them through one consistent access path with a named ID. That keeps lookups readable, findable, and safe to change.

In this storage code, both places that need the local account (the user folder path, and the record path further down) fetch it with App.Instance.DataSysMgr.GetDataSys((int)EDataSystem.eDS_LOCALACCOUNT) and cast with as. Elsewhere, the same lookup is written as App.My.dataLayers.GetDataSys(13), App.ms_App.m_DataSysMgr with EnumDataSysType, App.AppInstance.FSMManager, and others. That is the real problem: there is no single owner and no single ID scheme. A bare 13 can silently drift away from the enum. I am moving every caller to App.CurGame.DataSysMgr.GetDataSys(DataSysID.LocalAccount). Picking one of the existing App variants would keep the mix of ID types alive.

The as casts and the null checks here stay as they are. The path getter still returns null when no local account is registered, and callers that combine that result into a path must still handle it. Other files get the same treatment, and GUI and language access move to CurGame.GUIFrameMgr and App.Multilanguage. A test should check that DataSysID.LocalAccount resolves to the same DataSysLocalAccount instance the old lookups returned.